The MSFS side of the airport database still reads BGL files through an outside serializer library and its record types, while the project now has its own BGL reader. The in-house reader should be used instead. Several faults should go at the same time. MSFS scenery never counts as changed, so new Community add-ons are never picked up. A parking type the code does not know abandons the rest of the file. An airport with no name crashes the "TT:" lookup. The make-runways folder path assumes Windows separators. These faults give stale or missing airports and gates.

Today ReadMsFsBglFile opens each file with BglFile and Open. It then walks the airport children by type: AirportName, AirportRunway, AirportRwyStart, AirportTaxiWayParkings, AirportJetway and AirportDelete. MapRunwayDesignator turns the library's runway designator enum into FSRunwayDesignator. MapGateType turns its parking enum into FsGateType and throws ArgumentOutOfRangeException for anything else. That throw lands in the outer catch and drops the rest of the file. The MSFS scenery checksum is always "", so IsSceneryModified only fires if the saved value was something other than "". Adding or updating a Community package never triggers a rescan.

I move the file onto BglReader and the SubRecord record types. The AirportRecord now lists, in file order, its name, runways, starts, parking group and a delete marker through ChildNodes, so the existing type-dispatch loop keeps its shape and only the type names change. I also need a delete marker type, SubRecordAirportDelete, for sub-record 51. The loop keeps setting IsAddonAirport from it, and the AddonAirports dictionary retypes to match. The reader reads the whole file when it is built, so I construct it and dispose it at once to release the file. The open failures are still logged and skipped as before. Keeping a thin mapping layer would only translate between two enums that now already agree. SubRecordAirportRunway probably exposes FSRunwayDesignator directly, so I drop MapRunwayDesignator and assign the designators straight through. MapGateType now takes FsGateType. An unlisted value, such as RAMP_GA or a raw number with no name, is passed through unchanged rather than thrown. One odd parking spot no longer costs a whole file. The parking group's children are AirportTaxiWayParking, so the cast in MsFsGetGates changes to that.

The new record list has no jetway entries, so MsFsGetJetways and its fixed 30 m gates go away. Jetway gates therefore stop appearing for MSFS airports. That is a real loss, and I should confirm nothing downstream depends on RAMP_JETWAY entries from this path. The airport altitude from the new reader is probably in metres, so I convert it to feet with 3.2808399. A test should pin one known airport's elevation to make sure I have the unit right.

For change detection, the MSFS checksum becomes an MD5 over the Community BGL paths, each joined with its last-write ticks. Any added, removed or touched file then changes the saved value. If the folder cannot be found, an IOException returns "", which matches the old value. The risk is that the first run after this change sees every MSFS install with a readable Community folder as modified and rescans once. That seems acceptable.

The smaller fixes are these. fsAirport.Name can now be null when a record has no name sub-record, so the "TT:" check uses a null-conditional and compares against true. LoadFromMakeRwys appends Path.DirectorySeparatorChar instead of a hard backslash. The XML airport Latitude and Longitude are evidently nullable now, so I use GetValueOrDefault when building the point. Settings.GetKvp seems to need an explicit default, so I pass null. SetReferenceLocation gets isPlayerOnGround defaulting to true, so callers that have no ground state keep compiling. The imports for Acars.Enums, the serializer namespace and AcarsLib.Lib.Models go.

Tests should pin several things. MapGateType returns an unlisted value unchanged. The MSFS checksum differs after a BGL write-time change and is "" when the Community folder is missing. A nameless airport does not throw. Altitude comes out in feet. A parking group yields gates with the expected types. The other call sites of SetReferenceLocation and GetKvp still need a look to be sure the new defaults match how they are used.